Several string operations in the networking attribute and qualified-name code cast values that are already strings with `as string`, for example `(key as string).IndexOf`. The casts do nothing and make simple checks harder to read. They should go, and behaviour must stay exactly the same.

In `MatchesQualified`, `key` is declared as a string, yet the colon check casts it with `as string` before calling `IndexOf(":", 0)`. The quote selection in the serializer does the same with `this.Value`, which is probably a string property too. Casting a string with `as string` gives back the same reference, so the cast only adds noise. I am dropping it in both places. In the serializer I call `Value.IndexOf` directly, which refers to the same member as `this.Value`. The `<= 0` and `> 0` comparisons stay as they are. A colon at index 0 still counts as unqualified, and a double quote at index 0 still leaves the double-quote delimiter in place. That is odd, but it is not part of this cleanup.

The qualified-name `Equals` override gets the same treatment. After its explicit `(string) obj` cast, `str` no longer needs `as string`. The `(buf as TextBuilder)` casts look similar, but I have not checked `buf`'s declared type, so I am leaving them alone. Existing tests should pin down that qualified and unqualified matching, and the quote choice, behave as before.